Two enum members do not line up with the values the rest of the application uses. The dim group form's second icon item, stored as byte 2, does not resolve to Tools. The NTS temperature interface is 408, not the TDS number 12311 that AnalogInputInterface.GetTDS returns and that the FormList catalog reaches through kind 258. These members should carry the values actually stored and looked up.

Today Tools is the literal 29 and IF_NTSTEMP is the literal 408. FormDimGroup's second icon item is saved as (byte) 2, and GetTDS hands back 12311 for this interface, so casts and comparisons probably land on the wrong member or none at all. That is likely why some lookups show the wrong label; related tests now expect "Relay" where they expected "Relais Fnc", though I still need to trace exactly how the value feeds those labels. The nearby IF_NTSLEV already aliases TDS12310 for the same reason, so I make Tools an alias of LIGHT and IF_NTSTEMP an alias of TDS12311 instead of hard-coding the numbers. That follows the existing pattern and keeps the values tied to their source.

Aliasing has consequences. Tools now shares a value with LIGHT, and IF_NTSTEMP shares one with TDS12311. Enum.GetName and ToString may therefore return either name, and any switch that has case labels for both members of a pair will no longer compile. I need to check those switches and any ResourceLocation lookups keyed by value. The values 29 and 408 are also freed, so I must check whether saved files or tables still hold them. Tests should pin down three things: byte 2 maps to Tools, kind 258 resolves to IF_NTSTEMP, and the edit dialogs show the expected labels.